When a player renames a dragon with a rename item while still in the keep, the keep keeps showing the old name. The profile's title and the dragon's name at the top stay stale until the player leaves and comes back. After the rename is used, both should show the new name right away.

The item-use response handler reseeds CityProxy from item_response.cities and sends RESOURCE_CHANGED, then ITEM_UPDATED and, if the boosts changed, buffinfoupdate. The renamed dragon's name arrives inside the city data, but the keep views don't react to any of those notifications. The profile probably refreshes on CITY_UPDATED, and the keep's top and dialog on "dragonproperties", and neither is sent here. I could send both after every item use that carries cities. That would make the keep redraw for every item, though, so I only send them when a dragon's name actually changed. Before seeding, I take a snapshot of the capital's dragons as type=name pairs. I compare it with the same snapshot taken after seeding. A null city or a null Dragons list gives an empty string, so that case is safe.

The dragon test should stay in the keep after the rename. It should wait until the profile's lblTitle reads the level abbreviation plus "11 Ember" and top.go_big.lblName reads "Ember".